The packet selection window and other list-based views each find the check box inside a list row with their own visual-tree lookup helpers, which are named and used inconsistently. I want a single shared way to find the first check box inside a row's container across these views, so selection, select-all and export keep behaving as they do now but rely on one lookup.

In PacketSelectionWindow, three loops walk packetGroupL0s by index. Each gets the ListBoxItem container from packetList.ItemContainerGenerator via ContainerFromItem and calls ControlFinder.FindVisualChild<CheckBox> on it. HexFieldControl does the same job with ControlFinder.FindChild<CheckBox> on ContainerFromIndex. That is two helpers for one task, and it is unclear whether they search the tree in the same order. I am moving every caller onto one shared first-descendant search rather than keeping one of the old helpers, because the old names do not say which match comes back. MainWindow2's small wrappers are also being renamed along the same lines.

The null paths matter most. When a row has no container yet, ContainerFromItem returns null, and the cast hands null to the finder. The shared search has to accept that and return null instead of throwing. The call sites keep their current handling: the first loop and the export loop continue, and the second loop returns. Per the comment, rows with no container stay out of the export. A test should cover three things: a realized row whose template nests the CheckBox below other elements, an unrealized row under virtualization, and a row template with more than one CheckBox, to pin down which one is found.